The test that closes an edited position only checks that the save question ("frmEndeAbfrage") appears and that no messages are recorded. It never checks that the close actually goes through after "Ja". A close that silently stays cancelled would still pass. The test should prove the close completes.

The test clicks "Eckig/rund einfügen" and enters "8" into "ediEckigRundStich". It then hooks a Closing handler, halten, that always sets e.Cancel to true. This keeps the main window alive for the other tests. Afterwards it asserts that the only question asked was "frmEndeAbfrage" and that messages is empty. Neither assertion shows that answering the question let the close proceed. If the panel's close path cancelled the close itself, the outcome would look the same.

To catch that, the handler first records whether e.Cancel was still false when it ran, and only then forces the cancel. That reading probably depends on halten running after the application's own Closing handlers, which set Cancel when they veto. I still need to check that the subscription order guarantees this. The new flag, durch, gets asserted true alongside the existing checks. I also rename the test and update the comment so they describe asking whether to save and then going through.